A few spots in this file are written in a roundabout way that hides what they do. Check_If_Need_To_Change_BaudRate stores its answer in a temporary before returning it. The test-rule generator works out the become-true event ID with an offset that cancels itself out. The periodic command builder casts through unsigned ints just to bump and wrap small byte counters. I want these simplified so they read plainly and match their comments, with exactly the same results: same return values, same event IDs, same cycling of length and CAN type.

In Check_If_Need_To_Change_BaudRate a local `result` is assigned and then returned right away, on the success path after Is_Can_Change_BaudRate is cleared and on the fall-through path. It adds nothing, so I return true and false directly. The try/catch stays as it is. A failure still leaves the flag set and falls through to false, which the nearby comment describes. I'm not touching the empty catch here. That is a separate question.

In the rule generator the comment says the become-true ID is the rule number plus 100. The code writes it as `ruleIndex + 200 - 100`, which equals that but reads like an error next to the become-false line using `+ 200`. Writing `ruleIndex + 100` keeps the ushort cast and makes the two lines line up with the comment, so rule 1 gives 101/201 and rule 100 gives 200/300.

For the counters, `length` and `canType` are bytes. `(byte)((uint)x + 1u)` compared as uint is the same as adding 1 in int arithmetic, casting back, and comparing with int literals. Neither value gets near 255, because length wraps past 8 and canType wraps at 4. Plain arithmetic is clearer and matches the comments about cycling 1–8 and 0–3. A test should pin that the ninth generated command has length 1 again and that CAN type repeats every four, that rule event IDs are index+100 and index+200, and that the baud-rate method returns false when no change is requested.